The focus flag in MyLoadXML is named `paused`, yet it is true while the app has focus, which is the opposite of what the name says. A comment has to explain this, and the root-node local in Start is named `myPers`, which tells a reader nothing. The names should say what they hold so OnGUI and Start read correctly. Behaviour must stay exactly the same.

Right now `paused` starts as true and `OnApplicationFocus` assigns it `focusStatus`. So it is true exactly when the application has focus. `OnGUI` only runs its sound-toggling branch when `paused` is true, which reads backwards: it looks like the GUI works only while paused. The comment in `OnApplicationFocus` admits the mismatch. In `Start`, `myPers` holds `xmldoc.DocumentElement`, and then `SelectNodes` is called on it for page id 0. The name gives no hint that this is the document root.

I'm renaming the field to `hasFocus` and the local to `root`, and rewriting the comment to match. Flipping the field's meaning to a real "paused" and negating both the assignment and the check would also work. But that touches logic and risks getting a sign wrong, whereas a rename leaves every condition and the initial value as they are. The field is private, so probably nothing outside this class references it, though other scripts are worth a quick check. `SoundOff` keeps its name. The only thing to confirm is unchanged behaviour: sound toggling still happens only while the app has focus.